When "use default" precision is turned off and the totalizer has no stored precision, the stored value comes out one lower than what SetPrecisionDigits would store for the same default. The default digits should be stored in the same offset form, so the precision a user sees stays consistent.

SetPrecisionDigitsUseDefault follows the timeout rule. True writes 0 into m_Totalizer.Precision. False keeps a nonzero Precision, or, when Precision is 0, falls back to PrecisionDigits.DefaultValue. The doc comment states outright that this fallback is stored without the +1 offset that SetPrecisionDigits applies. So the field ends up holding a value one lower than SetPrecisionDigits would write for the same digit count. Whatever reads Precision back, probably subtracting 1, then reports one digit fewer than the default.

The simplest fix is to add the +1 at the fallback so both setters share one encoding. I could route through SetPrecisionDigits instead, but that would likely mean another SetValue call and different change notification, so I keep the single SetValue. The doc comment has to change to say the offset is applied. A test should clear precision to 0, turn use-default off, and check that the digits read back equal DefaultValue. It should also check that an existing nonzero Precision stays untouched and that true still stores 0.